The server manager hardcodes its relative paths (the Python interpreter, the service tool, server script, models folder, CT2 files) with Windows backslashes and inconsistent folder casing. Paths should use one portable separator and consistent names, so lookups resolve wherever the tool runs.

Right now the form keeps `pythonPath` as "Python\\python.exe" and `serviceToolPath` as "service\\nssm.exe". The other relative paths use backslashes too. `isModelInstalled` checks "Models\\" while the converter and `CopyDirectory` use lowercase "models\\". Backslashes only work as separators on Windows, and the mixed casing only matches on a case-insensitive filesystem. Windows .NET APIs and process launching accept forward slashes, so switching every literal to "/" keeps current behaviour and also works elsewhere. I prefer this to rewriting each path with Path.Combine because it is the smallest consistent change for plain string constants.

The same rewrite has to happen across the main form. That covers `serverScript`, the `WorkingDirectory` values, the CT2 patch target, the converter arguments and the model folder check, which I normalise to lowercase "models". I still need to sweep the remaining hardcoded literals, such as the one assigned to `pProcess.StartInfo.FileName`. A test should confirm that model detection, the converter paths and the python path all resolve against the lowercase folder layout.